Translating a cron expression whose hour field is a stepped range, such as "0 0 8-18/2 * * ?", throws instead of returning Chinese text. Only plain "*/n" and "n/m" steps work today. Range-based steps are common in schedules, so they should translate too.

The step branch splits the field on "/" into start and gap. It computes `end` as rangeNum plus the start minus the gap, where a "*" start counts as 0. Any other start goes straight through Convert.ToInt16. For "8-18" that conversion fails, so the whole translation throws before it appends ",每隔" and the gap. The comment says that a non-numeric start or gap is meant to throw. I'd rather not drop the conversion or swallow the error. I only want a range start to count as valid, so I take the number before the "-" and leave the rest as it is. A "*" start still gives 0, and a plain "5" still parses. Something like "a-18" still throws. I'll update the comment to mention the range form.

I'll add a test to the existing wildcard-step test. It asserts that "0 0 8-18/2 * * ?" produces exactly "每天,每隔2小时整第0秒执行一次" with the default units. That guards against the exception and fixes the text the range case should give.